When the animal-state calculation for a given date fails, the user is still shown "Hotovo" (done), because the error is only logged and never reaches the dialog. The final dialog should say the calculation failed when it did. Also, the sex filter combo box crashes the page when its selection is cleared, because a null selected value is converted to a string.

Today VypocetStavuZvieratKuDnu awaits SamotnyVypocetStavuZvieratKuDnu inside a try/finally, and the finally always shows the result dialog with "Hotovo". SamotnyVypocetStavuZvieratKuDnu wraps its own work in a catch that logs through LogMessage.Instance.SaveLogMessage and then swallows the exception, so the caller never learns anything went wrong. I want to keep that logging where it is, since it has the method-specific context, and add a rethrow after it. In the caller I hold the message in a local that starts as "Hotovo". A catch sets it to a failure text, and the finally shows that text. The finally still resets animalStateCalculationRunning, calls blockAndShow and runs the refresh command whatever the outcome, so the UI never stays locked. Catching in the caller rather than changing the inner method's return type keeps the change small. Any other callers of the inner method probably need a look, because it will now throw.

Separately, ComboBox_SelectionChanged calls ToString on pohlavieComboBox.SelectedValue. When the selection is cleared or the items are reset, that value can be null, and the call throws. A null-conditional passes null to ViewModel.Pohlavie instead, which I expect means "no filter", though the setter is worth checking. A test should check that a failing calculation shows the failure text and still clears the running flag, and that clearing the combo selection does not throw.